In the building part view, the shading reduction factor cells for heating and cooling can stay hidden after switching to a building part where they should be editable. When the part has shading data, both cells must reappear so users can see and edit them.

In the branch that handles a building part with editable shading data, the code sets the heating and cooling shading reduction factor cells to Activation.AllowEdit and clears their tooltip, with the cooling cell also taking its value from ShadingData. The comment already admits these grid cells are reused and may carry state from an earlier building part, such as being read-only. Hidden is probably that kind of leftover: the else branch, or some other path, probably hides these cells, and nothing resets Hidden when we come back to the editable case. So a cell hidden once stays hidden.

The smallest fix that matches the existing pattern is to reset Hidden to false next to the Activation and ToolTipText resets in this branch, not to rebuild the row. I should still check whether other reused cells in this view also have Hidden left over. A test should show a part that hides these cells, then one with shading data, and check that both cells are visible and editable.